The translation code for process-code models no longer builds. It still imports namespaces that have been reorganised away, namely the old GSE.App and PCT ones and a couple of unused Sumo ones. It also tests port direction against the reader's old connector-type enum. The translator needs to build again against the current connector direction type, and unconnected ports must keep getting the same EmptyInput or EmptyOutput placeholder wiring, so translated models stay unchanged.

Today the file imports GSE.App, PCT, PCT.CallGraphAlgorithms, Sumo.Support.ProcessEx.Files and Sumo.Logic.OVL. The shared program objects now live in a static GSE class inside the Sumo namespace, so the old GSE.App import no longer resolves. The other imports are either gone or unused here. In the loop over unconnected connectors, the code compares i.CType with ProcessCodeReader.ConnectorType.Input twice. The first comparison picks the placeholder unit name, "EmptyInput" or "EmptyOutput" plus the phase. The second decides which end of the placeholder connection is the owner's port.

The connector's CType is now probably typed as the translator-side ConIO enum, with Inp marking an input. I will compare against ConIO.Inp and import SumoModelTranslator, which is probably where that enum lives. I could instead keep the fully qualified reader enum and cast, but that keeps two meanings of direction alive in one spot. I drop the dead imports rather than adding aliases for them. Both comparisons must change together. If only one changes, an input port could get an EmptyOutput placeholder, or have its To and From swapped.

Nothing else in the placeholder logic changes. The existing checks stay as they are: the ContainsKey check that silently leaves a port unconnected, the Symbol built from the owner's CalculatedSumoName and the port's OriginalName, and the "owner..port" and "unit_x_y..empty" strings. A test should translate a unit with one open input and one open output. It should assert the placeholder names and the To and From direction for each port. It should also check that a phase with no placeholder in the palette leaves the port unconnected. Other files that still use the reader enum or the old GSE namespaces still need a look.